The jumping creep marks its jump with the creep's generic second walking state (WALK2), so any code reading that state sees a walk, not a jump. I want the jump to be a distinct, clearly named state. Then the creep's logic, and anyone reading it, can tell jumping apart from walking, and code that handles walking cannot mistake a jump for it.

Today CJumpCreep sets state to E_CCREEP_STATE.WALK2 when it starts a jump toward a close hex. process() then checks that value to run the WAIT_START/WAIT_END jump animation, and attack() checks it too: while the creep jumps, arc and bowling shells miss and other damage is cut to a third. WALK2 is a walking value borrowed for another purpose. Any logic in CKickCreep or further up that reacts to WALK2 as a walk could fire during a jump, and a reader has to guess what the value means. So I switch all three places, the assignment in the close-hex branch and the checks in process() and attack(), to a jump value of E_STATE.

I keep every check using the same single value so the jump behaviour stays consistent. I still need to confirm that `state` accepts an E_STATE value, probably through a base enum that already defines JUMP or gains it. I also need to check how `state` is saved to and loaded from streams. If it is written as an int, changing the value could break older saves. A test should start a jump, then check that arc and bowling shells return false, that other damage is cut to a third, and that the jump animation frames still drive jumpState.